The subject's observer bookkeeping misbehaves when observers are attached, detached or notified while a notification is already in progress. If an observer's handler triggers another Notify, the inner call clears the "notifying" state too early. The pending attach and detach lists are then processed while the outer loop is still running. Detaching and then re-attaching the same observer mid-notify can also leave it wrongly removed or added. Observer membership should end up consistent in every one of these cases.

Right now Notify sets _isNotifying to true and unconditionally resets it to false in the finally block. After that it applies _observersToAttach and _observersToDetach. If a handler calls Notify again, the inner call turns the flag off while the outer foreach is still iterating over _observers. It then applies the postponed changes, which mutates the list the outer loop is walking. Later Attach and Detach calls in the outer pass also stop being postponed. The fix is to remember the previous flag value in a local and restore that value instead of false. A nested call then returns before touching the pending lists, so only the outermost Notify flushes them. A depth counter would also work, but a saved boolean is enough because calls nest strictly.

There is a second issue in the pending lists. Attach returns early if the observer is already in _observers, and Detach returns early if it isn't. So a detach followed by a re-attach during a notify leaves the observer queued for removal, and the reverse order leaves it queued for addition. In those early-return paths I cancel the opposite pending entry. Tests should cover nested Notify from inside a handler, detach-then-attach and attach-then-detach during a notify, and check the final membership and that no collection-modified exception is thrown.